The two map display-name helpers in the lobby GUI code are hard to read. Their local variables have misleading names, such as mapDisplayName1, mapName2 and localization, which do not say what they hold. In the second method a local even shares its name with the first method's output parameter. Please tidy these methods so each variable name says what it holds: the localization key, the format string, and the final display name. Behaviour, localization lookups and the output values must stay exactly the same. This is a readability cleanup only.

Both methods build a key of the form "Lobby.Map." plus mapName. For night maps they strip "_night" from it, then look up ".pref1" and ".pref2" under that key. The first method also fetches the "Lobby.Map.pref_format" string and uses string.Format to combine the two parts with it. For night maps it appends "Lobby.Map.pref_night", then assigns the result to the out parameter mapDisplayName. The second method hands the two parts back separately and appends the night suffix to part B. The logic is sound, but the names mislead. A variable called mapDisplayName1 actually holds a lookup key. The format string is called localization, and the final result is mapName2. In the second method a local named mapDisplayName holds a key, and it repeats the out parameter's name from the first method.

I will rename the key to localizationKey in both methods. In the first method the format becomes nameFormat and the result becomes displayName. In the second method I will drop the mapName1 and mapName2 temporaries and assign the Localization.Get results straight to the out parameters. That removes one pointless step. I am not extracting a shared key-building helper. The duplication is small, and a rename that keeps the structure is easier to review as behaviour-neutral.

Nothing outside these methods should need to change, because the signatures and out parameters stay the same. The order of Localization.Get calls and the strings passed to it are unchanged, including the comment about {0} and {1} in pref_format. A test should cover a normal map and a "_night" map for both methods. It should stub or assert the exact keys requested and the outputs, including the appended night suffix. It should also check that a null mapName still throws ArgumentNullException.